The node importance cost counts node importance and the importance weight twice, so the cost grows with the square of both. The cost should scale linearly: the multiplier times the node-type weight, times importance, times the importance weight. This keeps the importance cost in proportion with other cost components.

In computeImportanceCost, the first intermediate value, jOptWeightNodeType, already multiplies importanceMuliplier by node.getImportance() and by the product of the node-type weight and the node-importance weight. The next line then multiplies by node.getImportance() and getjOptWeightNodeImportance() again. The existing comment describes this: multiplier 2, importance 3, type weight 1 and importance weight 2 give 12, then 72. Importance and its weight are therefore squared. Raising a node's importance or the importance weight pushes the cost up far faster than a user tuning those settings would expect.

The cleanest fix is to make the first line hold only the multiplier times the node-type weight, and to leave the second line as the single place where importance and its weight are applied. I could collapse everything into one expression instead, but keeping the split keeps the variable names meaningful. The comment also needs updating, so the same example now gives 2, then 12. The call to costAdjuster.getAdjustedCost with argument 4 stays unchanged. A test should pin the pre-adjustment value for that example at 12, and should check that a zero importance or zero weight still yields zero. Callers' expected cost magnitudes will probably shift, so any tuned weights elsewhere may need a look.